Opening the sensor edit list in the options window and closing it without touching anything should leave every sensor as it was: same custom name, same max-alert watch flag, same alert threshold. Nothing guards this today, so a regression that silently resets user alert settings could go unnoticed.

MonitoringEditListView takes its sensors through SensorDataSource and is driven with BeginEdit and EndEdit. EndEdit probably writes the editor's values back into the Sensor objects. That write-back is where a no-op round trip could clobber settings, for example by resetting WatchMaxAlertValue or MaxAlertValue to defaults, or by replacing CustomName. I want a test in ClassicProgramTests that pins the no-change case rather than changing production code now.

The test builds a Sensor of type Temp with the name "Core", max-alert watching on and a threshold of 85. It wraps that sensor in a SensorList and hosts the list inside a real Form, so the control is parented the way it is in the options dialog. The form sits in a using block so it is disposed, which also covers any write-back that happens during teardown. After a bare BeginEdit and EndEdit, the test asserts that CustomName is still "Core", the watch flag is still true, and the threshold is still 85. I expect the third constructor argument to be the custom name, and I should confirm that before relying on the assertion.